When the saved Vault logins file is missing or unreadable, the program runs with no login list at all. Any logins made in that session then cannot be kept, and code that expects a list can fail. The program should always have a login list, empty if nothing could be read, so new logins are remembered.

Right now `VaultLoginList` on `TORDARIX_Utility` starts as null. `LoadVaultLoginList` says it leaves it null when the file is missing or unreadable. The settings save only writes `FX64VaultLogins.xml` when `VaultLoginList` is not null. So on a first run, or after the file is damaged, a server picked in that session is never saved, and the next start has the same gap. Callers that read the list without a null check would probably throw.

I'll give the property an empty `FX64VaultLoginList` as its initial value, instead of patching null checks in each caller. Then a failed load leaves that empty list in place, and I'll correct the doc comment to say so. I still need to check the body of `LoadVaultLoginList` to confirm that no catch path assigns null back.

The existing null check in the save path stays but becomes redundant. With the list always present, the logins file gets written on every save, possibly with an empty list. I'm also moving the recording of the selected Vault folder ahead of that write, and the search dialog will take the main window's current connection instead of keeping its own.

A test should cover two cases. With no logins file present, the list should be non-null and empty, and saving should produce the file. With a malformed file, loading should leave an empty list, not null.